The save-deletion test reaches into the load screen's entries by hand: it searches for the EventTrigger whose text matches the save name and invokes its DeleteButton directly. That tests less than a real click and does not show that delete hits the right save when several are listed. The test should click the delete control in the named save's row the way a player would, and prove a neighbouring save survives.

Today the test makes one save, opens Load, finds the entry under ExistingSaves with GetComponentsInChildren<EventTrigger>() and a text match, and calls onClick on its DeleteButton child directly. That skips the click path the console uses, and with only one save it cannot tell deleting the named save apart from deleting whichever entry comes first. ConsoleCommands.Click now accepts "Row/Control", picking the control in the row named so or showing that text, so I can write World.Click(name + "/DeleteButton") for both the cancelled and the confirmed delete. That also lets me drop the EventSystems using. To make the row selection matter, I save a second save, name + "b", right after the first. It is probably listed first as the newer, so a plain "DeleteButton" click would likely land on the wrong one.

After confirming, I assert the first save's folder is gone, name + "b"'s folder still exists, the dialog is closed and the name is no longer among the listed texts. Cleanup has to handle both saves now. Instead of the inline Directory.Exists/Delete, I call Ui.DeleteSave for each in the finally block. That helper still needs a look to confirm it tolerates a folder that is already gone, since the main save will usually have been deleted by then.